The device tests label their classes and methods with job numbers such as J21–J30, and the class summaries point to jobs.md. A reader has to look each number up to learn what a test covers, and whenever the numbering in that list shifts, the comments go stale without anyone noticing. The test comments should describe the behaviour they check in plain words, with no job numbers and no pointer to jobs.md. Their meaning must not change: every protocol detail (STOCK|ORDER|NEW, GRN, depot, admin code and so on) stays as it is.

In this test class every doc comment is tied to a job number. The class summary reads "Jobs J21-J30 (jobs.md)", and each test's summary begins with "J21 and J22:", "J24:", "J25:" and so on up to "J30:". One inline comment in the ordering test starts with "J22:". The summary also says that "J24 (depot transfer) is tested from the Transfer panel". The numbers carry no information of their own. Worse, they make the comments depend on a separate list, and the comments can fall out of step with that list without anything noticing.

The cause is simply how the comments were written: an index into jobs.md put in front of a sentence that already describes the behaviour. After "J25:" comes "the stock take of the van is fetched, accepted, counted and sent signed", which stands on its own. So the fix is to delete the prefix and capitalise the sentence that remains. I will not rewrite the descriptions, because they already name the wire messages and outcomes the tests assert, such as STOCK|NOTUSED|SETOUTCOME and STOCK|TRANSFER|DEPOTDROPOFF.

A few spots need more than trimming. Where the number was the subject of a phrase I have to put something in its place. "J24 (depot transfer) is tested from the Transfer panel" becomes "Depot transfer is tested from the Transfer panel", so the explanation about the sample store's "Stores" depot still reads correctly. "J24 Depot Pick Up:" becomes "Depot Pick Up:", and the two J27 summaries keep "One Office Stock:" and "Bob offers alice…" as their openings. The class summary drops "J21-J30 (jobs.md)" and keeps the list of areas it covers: van stock, One Office Stock, the panic alarm, lone-worker protection and the document library.

I could have swapped each number for a short title instead. That would bring back the same double bookkeeping, and the sentences already act as titles. I could also leave the numbers in and add descriptions beside them, but that keeps the reference to jobs.md alive, which is the thing I want gone.

The same treatment applies in the other test classes that use the numbering. The support and background tests drop J31 and J33–J35 and describe the TestGridLayout screen by name instead of as J36. The job-form tests drop J11, J11a, J15 and J37. In the job library tests, the class summary's "(J2, J11, J12, J17, J35)" becomes a short list of what the jobs rest on: log-in and sync, the job worked and sent, the recorder, and a job made on the handset. Inline comments there, like "J11 travel/arrive, J17 recorder", become "a job's travel/arrive, the recorder". Once these are done I should search the test project for any remaining "J" followed by digits, or "jobs.md", in comments, so none are left behind. Whether jobs.md itself stays in the repository is a separate question to look at.

Nothing executable changes, so no new test is needed. Every test name, attribute, regex and assertion stays exactly as it is. The only check is that the test project still builds and the same set of facts runs, which confirms the edits touched only comments.